Across the UI scripts, button handlers play their click sound by passing the bare literal 8 to SoundEffectAudioController._instance.Play. Nobody can tell from a call site which sound that is, and it is easy to mistype or miss when the audio list changes. Calls should name the UI sound they mean while keeping the same sound playing.

Every confirm, close, yes/no and similar handler here (ChangeQuality's YesBtnClick and NoBtnClick, ChangeQualityConfirm's OnConfirmBtnClick and OnCloseBtnClick) calls Play(8). The same literal appears in ShopMenu, PauseMenu, SettingMenu, CareerMenu, TrainMneu and many other menus. The index is only meaningful against whatever ordering SoundEffectAudioController keeps its clips in. I'd rather reference a named UI audio entry and cast it to int at the call, so Play's signature stays the same and the controller doesn't need to change. That keeps this a mechanical rename with no behaviour change. The alternative, adding an enum overload to Play, would touch the controller too, so I'm avoiding it.

The one thing that has to hold is that the named Close entry resolves to 8. If it doesn't, every button quietly plays a different clip. I still need to check the enum's underlying values against the controller's clip array. Many handlers that aren't closes (confirm, get reward, training) will use the Close name. That matches the sound they play now, though the name reads oddly there. A quick check could assert that the cast value equals 8.